The duel test that flies my drone to the three level pickups and checks each power-up type is fragile. It visits three hard-coded coordinates, but the types the pickups give out are random. When a pickup hands out a type already seen, or respawns with a different one, the test waits on the wrong spot or fails even though the game is fine. It should keep collecting from the real pickups until three distinct types have each been checked.

Right now the test walks a fixed array of three positions, (0,5), (8,17) and (16,5). At each one it flies until the first activated power-up has a type not yet in seen. That assumes each pickup gives a new type. If a pickup gives a duplicate, the condition never holds and FlyTo fails. The closing check, seen.Distinct().Count(), only restates what the loop already enforces. The test is coupled to both hard-coded coordinates and to luck.

I'll drive the loop from Level.levelPowerUps instead. I visit the pickup ids in the order 1, 0, 2, which per the comment are the ones over my start, under the ceiling and over the AI's start. I cap it at nine visits and stop once three types are seen. For each id I step until it exists, allowing 16 seconds in 0.05 steps, because a taken pickup comes back later. I read its actual position and fly until the key disappears. Taking the pickup is then a real event, not an inference from the type. The asserts still run on every pickup: the power-up is active, its type is supported by the selected drone, and at most two are held. A duplicate type just continues the loop, so the per-type checks run once per type. seen is then distinct by construction, so the end check becomes seen.Count equal to 3.

Edge cases: after a duplicate I skip the trip back to (8,1.4), so the next pickup starts from wherever I am. Nine visits should be enough, but the odds of collecting all three types within the cap are probably worth checking.